The statement integration module no longer builds against the reorganised shared library. The enrollment-test kinds for the company name and trade name now have new names, and the error-message lookup has moved into the shared library. The module must follow both moves so that matching and error reporting work as before.

In the enrollment matching, two cases of the `testEnroll` selection put the QxBAN name (`strNomQXBAN`) or its acronym (`strSigleQXBAN`) into `arrChaineToMatchEnroll`. They still use the old `NOMQxBAN` and `SIGLEQxBAN` members. The enum probably now calls these kinds `RaisonSociale` and `RaisonSocialeDUsage`, which describe what is matched rather than the QxBAN field. I only rename the case labels. What gets added to the match list and `strTestenrollEnCours` stay the same.

When `strCodeDossier` is empty, the code shows alert 83390 through `Alerte1.AlerteAfficherMessage`. It then writes the same text into the integration report with `Alerte1.GetMessageErreur`. The shared state of the integration jobs now lives in `TurboDLL` (for example `TurboDLL.Releve`), so I take the report text from `TurboDLL.General.GetMessageErreur` with the same arguments. That keeps the report from depending on the UI alert object.

I still need to check that the library's signature takes the same three arguments. A test should pin two things. First, a statement whose file code is empty still logs 83390 in the report and stops with `blnStopPourErreurFichier`. Second, the two renamed test kinds still match on name and acronym.